When the shortcut MFA screen is being prepared, it asks the login API whether the user's MFA is set up with the TG authenticator. If that call fails, for example because of a network error or a server fault, the failure escapes unhandled and can take down the app instead of just affecting that screen. Such a failure should be logged, and the screen should carry on as if the TG authenticator were not in use. The code's own comment should describe this. Minor tidy-ups to how errors are logged and how the password is checked are welcome too.

Prepare is an async void override. It sets Login and MfaType from the context, then awaits CheckIfMfaSetupWithTGAuthenticatorAsync and stores the result in _isTgAuthenticator. The doc comment already admits that a failure there is not caught by TryInvokeAsync. Because the method is async void, nothing awaits it, so an exception from the API call has nowhere to go. It probably ends up on the synchronization context as an unhandled exception and crashes the process. Until the call completes, _isTgAuthenticator stays false and a TOTP request does nothing, so false is already the fallback state.

I can't make Prepare return a Task, because the base class fixes the signature. Routing it through TryInvokeAsync would tie it to that helper's error handling, which closes the view or sets field errors, and that is too heavy for a background capability check. So I wrap just the await in a try/catch on Exception, log it, and let _isTgAuthenticator keep its false default. The catch also takes OperationCanceledException, which is fine here: it is logged and nothing else happens. The user sees no error message, which seems right for a silent feature probe. I'll update the doc comment to say that a failure is logged and leaves the flag false.

While I'm here, I'll change the empty log messages to string.Empty so every call matches. I'll also make the empty-password check read Password.Value explicitly. Passing Password straight to string.IsNullOrWhiteSpace probably relies on an implicit conversion, and that is unclear next to calls like Password.WithError. A test should make the mocked login service throw and then assert three things: Prepare does not propagate the exception, the error is logged, and a later TOTP request is a no-op. A second test should confirm that a successful call returning true still enables the TOTP path.